Several enums in the Bipro analysis data model are missing values that partner systems already send. When an incoming analysis or offer message carries a code the enum does not list, the message fails to deserialize, so those analyses cannot be imported or processed. The affected enums cover the pension provision kinds, net/after-tax contribution modes, how an analysis target is set, occupational disability benefit kinds, health insurance categories and reduced earning capacity types. Every string that partners actually transmit needs to be accepted and round-trip unchanged, and existing values must keep working exactly as they do today.

The enums in this namespace are plain C# enums. Each member carries an EnumMember attribute whose Value is the exact wire string. The serializer maps incoming text to members by that attribute. If no member matches, deserialization throws, and the whole analysis payload is rejected over a single unknown code. So when partners add codes to their messages, our enums have to grow to match. The codes in question include "nettoNachSteuer" in the contribution-type enum, "AnalyseVorgabeWurdeAbgelehnt" in the target-setting enum, "BUART_AbgelaufeneRente" in the disability-benefit enum, and "SVAllgemein", "ZALRORIX" and "Zusatzkv" in the health category enum. They also include "KompassKlassisch" in the earning-capacity enum and a long batch of pension-arrangement codes such as "Organzusage", "Entgeltumwandlung", the "RGEST_" variants and "Unbekannt".

I could make parsing lenient instead, mapping unknown strings to a fallback or skipping them. But every enum here is modelled as an explicit, closed list of attributed members. A lenient mode would silently lose information that downstream logic may branch on. So I am adding real members whose names mirror the wire values one to one, which matches the convention already used in the file. Some of the values look odd, for example "ErGrv__zMonatBasisrente_R", "PrivatjalveNex" and "RGEST_FondFlieisch". It is unclear why they are spelled this way. I am copying them exactly as transmitted, because the attribute Value must equal the incoming text character for character. Correcting the spelling would defeat the purpose.

Ordering matters. Members without explicit numeric values get their underlying integers from their position. So I am appending new members at the end of each enum and never inserting them in the middle. That keeps every existing member's integer unchanged in case anything persists or compares the numeric value. Two enums currently end without a trailing comma after Schulunfaehigkeit and KeineErwerbsminderungsrente, so they need one before the new entries. There is one edge case: "Unbekannt" becomes an ordinary member of the pension-arrangement enum. Code that uses the default value, the first member, as "unknown" will not treat it specially, and callers that switch over this enum probably need a look.

The same kind of gap exists in sibling enums elsewhere in the model. Examples are the Datentypen enums for financing form, marital status and payment mode, Zendelio enums for Kraftfahrt coverage variants and broker sources, and other Analyse enums. These should be extended in the same pass so one payload does not fail on the next missing code after this file is fixed. Some of those files also carry an Organzusage value, so I should check that the two definitions stay consistent.

Beyond the enums themselves, anything that maps these enums onward needs a look: display texts, switch statements, conversions to other models, validation. New members probably fall into default branches there. That is acceptable for accepting messages, but it may need explicit handling later.

For tests, I would deserialize each new wire string into its enum and assert that the member it lands on has an EnumMember value equal to that string. I would serialize back and assert the text comes out identical. I would also assert that the integer values of a few existing members, such as Vorsorgeaufwendung, Individuell, Schulunfaehigkeit, Pflege and KeineErwerbsminderungsrente, are unchanged, so appending really did not shift anything. A sample analysis message containing several of the new codes should deserialize end to end without throwing.